Several chart tools forward mouse-up events to the base class's mouse-down handler, so the base never sees a proper mouse up. The range-highlight tool also reacts to left clicks even when it is not in editing mode. On top of that, it allocates a new highlight brush on every theme refresh and never releases it, leaking GDI handles. These should be fixed.

In ProcessMouseUp, both the early-return path and the editing path call base.ProcessMouseDown(e). That looks like a copy-paste slip, and it sends up events into the base's down handling. The fix is to call base.ProcessMouseUp(e) on both paths. The same mistake is in the sibling tool and in the TA info window, so I'm correcting all three together. ProcessMouseClick checks Visible, the left button, Shift, and whether the content rectangle contains the point, but it never checks IsEditing. A click when the tool isn't editing still falls into the selection logic. Adding !IsEditing to the early return lines it up with the mouse-up guard.

The theme-refresh method builds a new SolidBrush each time and drops the old one without disposing it. Dispose clears the chart and instrument references but leaves the brush alone. I'll dispose any existing brush before making a new one. In Dispose I'll release it and set it to null, so a second refresh or a second dispose can't touch a dead brush. Tests should check three things: a mouse up reaches the base up handler, a click while not editing changes no selection, and repeated theme refreshes don't grow the handle count.